The campaign tests carry their own private copy of the helper that clicks a globe tile, even though the comment on it says it mirrors the one in the menu tests. Two copies can drift apart, so a fix to tile clicking in one place might never reach the other. The campaign tests should use the single shared tile-click routine, and their behaviour should stay the same.

CampaignTests has a private static Click(Menu, int) method. It takes the tile's mesh vertices and picks a point weighted toward v[0]. It turns menu.cameraPosition so it looks at that point, moves Input.mousePosition to the point's screen position, and holds mouse button 0 down for one frame before releasing it for another. The comment says it is the same click as in MenuTests, so the logic exists twice. PlayMission and the mission-availability test both call this local copy.

I plan to delete the local method and have the callers use MenuTests.Click. That probably means MenuTests.Click must be static and visible from CampaignTests, not private. I still need to look at its signature and confirm it takes the same (Menu, int tile) arguments and does the same camera turn and two-frame press. If the two copies differ in any detail, the campaign assertions could change: campaignPanel opening on an available mission, staying closed for missions[2], and opening again for tile 80. No new test is needed. The existing campaign tests passing unchanged shows the shared helper acts the same.